The exception message helpers quietly return an empty string when given no exception at all. That hides mistakes in the calling code and leaves blank entries in logs. Passing a missing exception should fail at once, at the caller, instead of being papered over.

Today ToFullMessage and ToSummaryMessage both begin with a guard that returns String.Empty for Nothing. VB lets an extension method run on a Nothing receiver, so a caller with a null exception gets back a blank message and nothing looks wrong. The same defensive pattern runs through the code: the error report builder has its own "(no exception)" branch, and the SMS and password code carry similar checks. I want a null to mean a bug in the caller and to fail there. So I drop the guard. ToSummaryMessage will then throw from ex.GetType, but ToFullMessage will not throw on its first use of ex, because TryCast of Nothing simply yields Nothing. I could throw an explicit ArgumentNullException instead, but the other places are taking out their guards without a replacement, and I want to stay consistent with them.

The recursion over AggregateException.InnerExceptions should not hit nulls, because that collection probably never holds them. The error report builder now calls ToFullMessage directly, so it must never pass Nothing. Other callers still need checking. A test should confirm that the output for real exceptions does not change. That covers the "Type: Message" summary and the " | "-joined form for an aggregate with more than one inner exception. It should also confirm that passing Nothing now throws instead of returning an empty string.